Two player-facing notifications are wrong. When an encounter between the player's army and an enemy army happens in the field, the alert popup never appears, even though the event is logged as a message. Also, when any besieged castle is stormed, the text always says "我らが領土の…", even when the castle belongs to another clan. The popup should show up, and the storming text should name the real owner.

In the storming branch, which runs when 強襲成功確率 is at least 80, the message always starts with "我らが領土の". So a siege between two AI clans gets reported as if the player's land were attacked. I plan to check whether siege.DeffenceClan equals Global.Player. If it does, the text keeps "我らが領土の". Otherwise it uses DeffenceClan.Lord().Name followed by "領の". This keeps the rest of the sentence intact and matches how the code already builds names for AttackClan with Lord().Name. It assumes DeffenceClan always has a lord, which probably holds, because AttackClan.Lord() is already used the same way here. Other siege messages in the file probably have the same hard-coded wording and still need a look.

In the field encounter, both branches call AlertWindow.GetBuilder().SetMessage(message) and then stop, so nothing is shown. The builder is configured but never displayed. Adding BuildAndRender() fixes both branches, and I assume it is the terminal call used elsewhere. Message.Create stays as it is, so the log entry is unchanged. To test, I would trigger a field encounter involving the player and confirm the alert appears once. For storming, I would run one siege against the player and one between AI clans at 80% or above, and check that each opening line names the right owner.